When a GoldWelfareDto message has no existing items list, the ItemDto entries read for field 6 are collected into a list that never gets attached to the instance. So deserialized objects come back with items missing. Items should appear on the deserialized object.

In the field 6 case, the reader takes instance.items into a local. If that is null, it creates a new List of ItemDto, but only in the local variable. The loop then appends each length-prefixed ItemDto to that local list, and the list is dropped when the case ends. The existing-list path works because the local points to the same list the instance holds. Only the fresh-instance case, which is probably the common one, loses its items. The fix is to assign the new list to instance.items as soon as it is created. Assigning it after the loop would also work, but doing it up front keeps the instance consistent even if reading fails partway through. I also need to update the comment above so it says the fresh list is stored on the instance.

One test should deserialize a payload with several consecutive field-6 entries into a new GoldWelfareDto and check that items holds all of them, in order. A second test should start from an instance with a pre-populated list and confirm that new entries are appended after the existing ones.